The attribute emitters do not share one model of an aspect found on user code. The field and parameter emitters build their records through one helper, with one set of accessor names. The class-initialisation emitter uses its own separate record type, with differently named accessors for the same ideas: the JS alias, the multi-argument format and the ordering. Keeping two parallel models means every new setting has to be added twice, and the two can quietly drift apart. All emitters, including the class-init one, should work against a single shared attribute record. The generated output must stay the same.

Today the class-init emitter overrides `CollectNames`. Through `FindAttributes` it gathers `AttributeContext` objects from the type and its base classes. It builds each one with `AttributeHelper.CreateContext`, passing `AttributeTargets.Class` and the initial type's full name. A base-class aspect is kept only when the type is the initial one or its visibility is `Global` or `Local`. `RenderAttribute` takes `GetInitCode()`, falling back to `GetName()`. When `classStatement` is non-empty and `GetStatementFormat()` is not null, it formats through that statement format. Otherwise it uses `GetFormat()`. Candidates from the translator's attribute map are sorted by `GetOrder()` and filtered by `AppliesTo` before `TryEmitMember` runs.

The field and parameter emitters are moving onto a single `AttributeEntry` type built by `AttributeHelper.CreateEntry`. That type holds the type name, alias, target, constructor and named arguments, and an extra dictionary. It also derives order, visibility, remove, replace and exclusive from settings. Once the helper offers only that one constructor path, `AttributeContext` and `CreateContext` have no reason to survive. This emitter is the last holdout. So I retype every signature here to the shared record: `RenderAttribute`, `BuildMemberName`, `TryAddName`, `TryEmitMember`, `FindAttributes` and the local `found` list. I also map the old accessors onto the shared names. `GetInitCode` becomes `GetAlias`, and `GetStatementFormat` becomes `GetArgumentsFormat`. This mirrors what the field emitter does with `GetFullTypeName` and `GetMultiParameterTemplate`.

I could instead keep `AttributeContext` as a thin adapter wrapping the new record. That would shrink this edit, but it keeps two vocabularies alive and invites the drift this work is meant to remove. Renaming in place keeps one model. The override entry point becomes `Generate`, probably because the abstract base method is renamed alongside the other emitters. That base signature still needs a look so the override actually binds. The applicability check becomes `AppliesToInit`. I need to confirm that method exists on the shared record and carries the class-init semantics the old `AppliesTo` had, not some field-oriented rule.

The control flow here should not move. The alias-or-name fallback stays, and so does the `classStatement.Length > 0` guard on using the arguments format. The positional arguments passed to `string.Format` also stay: init, opening, separator, `refJs`, statement, closing. The early `return` in `FindAttributes` after adding the first matching class-level aspect stays too. The `Visibility.Global`/`Local` test for inherited aspects is unchanged, as is sorting candidates by `GetOrder()`. One edge to watch is that the shared record computes order and visibility via `Convert` on settings. If a setting is missing, the result may differ from whatever defaults the old context used, so I should compare them.

Beyond this file, `AttributeHelper` must expose `CreateEntry` for every target. The translator's attribute map must hold the shared type, since `ifs` is sorted and iterated as such. Any remaining references to `AttributeContext`, `CreateContext` or the old accessor names elsewhere must be migrated before the old type is deleted.

Tests should pin down the rendered class-init output for three cases: a class with no extra statements, a class with a statement and an arguments format, and a class with a statement but no arguments format, where it falls back to the plain format. They should also cover an aspect with an alias versus one without, and inherited aspects under each visibility, checking that only `Global` and `Local` ones propagate from a base type. Finally, they should cover ordering across several aspects, and the exclusive path in `TryAddName` adding the aspect's name.